The constructor overloads of LinqCatalogDataContext that take an IDbConnection use inconsistent indentation. One is indented with tabs, and the base-call lines differ from the other constructors. The file's whitespace should be made uniform so it reads cleanly and diffs stay quiet. Behaviour must not change.

In LinqCatalogDataContext, the constructor that takes only a System.Data.IDbConnection is indented with tab characters. Its neighbours use spaces. The constructor taking a string and a MappingSource puts its base(connection, mappingSource) continuation deeper than the IDbConnection-plus-MappingSource overload does. The code compiles and works; the problem is purely visual. Editors that render tabs at a different width show that constructor out of line, and mixed whitespace tends to produce noisy diffs whenever someone touches the file.

My plan is to re-indent the tab-indented constructor with spaces to match the surrounding members. I'll then align both IDbConnection overloads' base-call lines with the deeper continuation the string overload already uses. I'm not renaming anything or reordering members. I'm not touching the static mappingSource field either, so there are no semantic edge cases and nothing elsewhere has to change. No new test is needed beyond confirming the project still builds.